In the registration handler, the value returned by the call that adds a new user is held in a variable named userName. That value is the user's identifier, and it goes on to the auth cookie and to the cart transfer. The name misleads anyone reading the code. It should say what it holds, matching how the login and cart pages name the same values.

Right now the handler calls reader.AddUser with the form fields and stores the result in userName. If that result is not empty, it sets the forms auth cookie with it and passes it to TransplantShoppingCart along with the shoppingCartId from myBusiness.GetShoppingCartId. It also writes the display name from Name.Text into the IStore_UserName cookie. So userName holds the account identifier used for authentication and cart ownership, and the human-readable name is a different value. Having both near each other invites someone to mix them up. The login handler is being renamed the same way, to tempUserID. I'm renaming the local to userID and nothing else.

Behaviour should not change. The empty-string check stays as it is, and so do the SetAuthCookie call, the cart transfer and the cookie write. I'm not touching AddUser's return value or its empty-on-failure convention here, although I should probably confirm in myreader that it really returns an identifier. The check worth having is that a new registration still signs in and carries its cart over exactly as it does today.